The 2D heat conduction form reads nodes, materials, elements, fixed temperatures and heat inputs from the workbook, but it cannot yet produce any results. Clicking the analysis button should solve for the temperature at every node and work out each element's heat flux: its x and y parts, its size and its direction in degrees. Clicking the output button should write all of this to the result sheet, show the highest and lowest temperatures on the form, and list isotherm line segments in millimetres for the number of divisions typed in the text box.

The input handlers already fill the arrays: X and Y hold coordinates in metres, II, JJ and KK hold element vertices, MM holds each element's material, C and H index by material, and IB/BC and IFT/FF hold the fixed temperatures and heat inputs. Button6 and Button8 need to turn these into results, and the result arrays TK, TF, TU, SX, SY, SA and THD need to be sized by NP and NE when solving starts. I still need to check that those fields are declared on the form.

For the linear triangle I compute b and c cyclically over the three vertices and take twice the signed area as X·b. The assembly and the flux step both need this, so I put it in one helper, ElementShape, and do not write it out twice. The conduction matrix is C·H/(4·area)·(b·bᵀ + c·cᵀ). The helper returns twice the area, so the factor is C·H/(2·|A|). I use the absolute value because a mesh may list some elements clockwise. The b and c products do not depend on orientation, but a negative area would flip the sign of the whole element's contribution. For the flux I divide by the signed A. When the order reverses, b, c and A all change sign, so the gradient comes out the same either way.

I apply fixed temperatures by moving the fixed column to the right-hand side, zeroing that row and column, and putting 1 on the diagonal with BC on the right. This keeps the matrix symmetric and the diagonal positive, so plain Gaussian elimination without pivoting is enough here. A penalty number on the diagonal would also work, but it spoils single precision in float arrays. Heat inputs go straight into TF. The direction uses Atan2. A flux pointing along −x can give SY of negative zero and a reading of −180. Adding 0.0 to SY turns that into positive zero, so the result is 180.

For output, Button8 switches to the sixth worksheet. If Excel is not open, it shows the message and returns, as the other buttons do. It finds TMAX and TMIN over TU, shows them in Label15 and Label16, and leaves row 1 for headings. Nodes go in columns A–B and element fluxes in D–H. With N from TextBox1, the isotherm levels are TMIN + K·(TMAX−TMIN)/N for K from 1 to N−1. An edge crosses a level when exactly one of its end nodes is strictly below it. I place the crossing point by linear interpolation and scale it by 1000 to give millimetres. Around a triangle the "below" flag must change an even number of times, so M is always 0 or 2, and I write a row only when M is 2. A node that sits exactly on a level counts as not below, so the count stays consistent. If all temperatures are equal, nothing falls below TMIN, so no division by zero occurs. An N of 1 or less gives no isotherms.

A non-numeric TextBox1 will throw in ToInt32. That may deserve a guard later, but the other handlers convert their input the same way.

Tests should drive the form the way a user does. A 100 mm by 50 mm plate of four triangles, with one element listed clockwise, held at 100 on the left and 0 on the right, should give a linear field: 50 at the middle nodes and the same flux in every element, including the clockwise one, with a direction of 0 degrees. Reversing the boundary values should give 180, not −180. With heat inputs on one side, the result should balance the input. The result sheet should have the expected node and element rows, and each isotherm segment should lie at the interpolated millimetre positions.